Every data-access method in the staff, user and lesson components opens its SqlConnection with the same connection string typed directly into the code: local server, sa login, a fixed password, the pubs database. Pointing the application at another server, database or login means editing every method and rebuilding. I want the connection string to be read from the application's configuration, under a connection string entry named "UIS", and used by every one of these components. That way each environment can be configured without touching or recompiling the code, and the value lives in one place.

Right now every method in ProfessorInformation (findByDept, find, retrieve, getName, the update, delete and create) builds its own SqlConnection from an inline copy of "Server=localhost;UID=sa;PWD=password;Language=;Database=pubs;". The same literal appears in StudentInformation, UserInformation, CourseInformation and probably in other components too. Nothing else about the connection varies: each method opens the connection, runs one parameterised command or adapter fill, and closes it. So the connection target is the only thing I need to change, and the queries, parameters and transaction attributes can stay as they are.

The problem is that the target is fixed at compile time and scattered across many copies. Any deployment that doesn't use a local pubs database with that exact login needs a source edit in dozens of places, and it is easy to miss one and end up with components talking to different databases. The natural home for this value is the connectionStrings section of the configuration file, read through ConfigurationManager.

I'll add a private static field, connectionString, to each class. It reads ConfigurationManager.ConnectionStrings["UIS"].ConnectionString once, and every SqlConnection constructor uses that field. I considered a shared helper class that all components call, which would remove the per-class duplication. But these components live in different namespaces (UIS.Staff, UIS.User, UIS.Lesson) and are separate ServicedComponents, so I'd rather not add a cross-namespace dependency just to read one value. A per-class static keeps each class self-contained, and the entry name "UIS" is the single shared contract. Reading the value inside each method would also work, but it would repeat the lookup on every call for no benefit.

The main edge case is a missing entry. If there is no "UIS" connection string, the indexer returns null and reading .ConnectionString on it throws inside the static initializer. The CLR then surfaces that as a TypeInitializationException on the first use of the class, and the type stays unusable for the rest of that process. That fails loudly, which I prefer to silently falling back to localhost. Still, whoever deploys needs to know the entry is required. Because the value is cached in a static, editing the config while the process is running has no effect until the process restarts. These are COM+ serviced components, so which configuration file actually gets read depends on the hosting process. For a library activation inside the web app it is that app's configuration. A server-activated component runs in a different host, and that case needs a look.

Beyond this file, the same swap has to happen in every other component that carries the literal. The project needs a reference to the System.Configuration assembly, not just the using directive. The configuration files for each host need a "UIS" connection string entry. To preserve current behaviour, its value can start as the existing localhost/pubs string. I'll also search the solution for any leftover copies of the old literal.

A test should show that, with a "UIS" entry pointing at a test database, findByDept, find, retrieve, getName, create, update and delete all run against that database, not against localhost pubs. A second test should show that removing the entry makes the first use of the class fail instead of connecting somewhere by default.